The shafts helper panel needs to push diameter and length values into the renvonix model, but the wrapper around renvonix does not work on Mono. Connecting fails because Mono has no running-object table, and disconnecting fails when the automation object is not a COM object. The model-opening and parameter-naming code also need small fixes, so the helper can connect, write parameters and release cleanly on both .NET and Mono.

When connecting, the wrapper looks for a running renvonix instance and only catches COMException. On Mono there is no ROT, and that lookup throws NotImplementedException, which escapes and aborts the connection. I will catch that exception specifically and create our own AutomationHook (ProgID RENVONIX_COM_NAME), take its Root as IADRoot and set isConnected. I could catch Exception broadly, but that would hide real failures on Windows. The targeted catch keeps the existing COMException behaviour unchanged. Disconnect calls Marshal.ReleaseComObject(hook) unconditionally. That call throws when the object is not a COM object, so I will guard it with Marshal.IsComObject before releasing.

Two smaller items come up on the same path. OpenFile only keeps the result cast to IADDesignSession, so I will also store the raw session in iadSession for code that needs the general session. The parameter-name suffix already strips ":", "-" and spaces, and "/" should be stripped too so the generated name stays clean. Tests should cover: connect under Mono falling back to a new hook, Disconnect on a hook that is not a COM object, and a suffix containing "/".